Several test classes each carry their own private copy of the helper that turns frame/key pairs into a press-and-release input script. One is even named differently (keys in BattleTests). A new local-play test suite needs the same helper. Give the tests one shared version so the copies don't drift.

Today GrandPrixTests and MenuTests each have a private static press, and BattleTests has an identical helper named keys. Each one walks FRAME, KEY pairs and writes a "down" line at the frame and an "up" line two frames later. MenuTests' version only differs by a local variable. The new local-play tests would make a fourth copy. HostRun already runs input scripts for every test class, so it is the natural home. I'll make press a public static on HostRun with the same output as the copies. The tests can then pull it in with a using static of GameTests.HostRun, or call HostRun.press directly as BattleTests will.

The private copies must go. Otherwise a class's own press would shadow the imported one, and the keys copy would stay unused. I'm keeping the cast-from-object parameter form so the call sites stay as they are. It still fails at run time on an odd argument count or a non-int frame, as it does now. The existing menu, battle and grand-prix scripts should still reach the same scenes, which checks that nothing changed.